When a closed review ends in one of the forced rejections, the version status shown is not "Rejected", because only the older rejection outcomes are recognised. Every way a review can close as rejected, forced ones included, should show "Rejected".

When `reviewMetaInfo.State` is `Closed`, the code sets `versionMeta.Status` to "Rejected" only if `CloseReviewStatus` is `AllRejected` or `SomeRejectedSomeNotRespondd`. The `ClosedReviewStatus` set of values has probably been reworked into a plain `Rejected` plus three forced variants: partial response, offline mode, and `ForcedRejectedEditorsPickDyet`, whose meaning is unclear from its name. If so, the old names may no longer exist, and the forced rejections would fall through this check and never be labelled "Rejected".

I will keep a single equality chain that lists all four rejection values, with a comment saying they share one status. I am not adding a separate status per forced variant, because the caller only expects the one "Rejected" string. I still need to check how the later branches handle the remaining closed outcomes, such as approvals or any forced approvals, so nothing is left without a status. I also need to confirm that the enum really declares these four members. A test should close a review with each of the four values and assert that `Status` is "Rejected", and check that a non-rejection close does not get that status.